Test or editor fixtures built through the shared object helper come out wrong in two ways. A child object takes its parent's world transform rather than the local position, rotation and scale it is given, so objects under scaled parents, such as units in a lane, get distorted. Troop units and troop icons also lack their hp and upgrade progress bars and the bar sprites inside them, so code that reads those bars meets nulls. The built objects should look like scene or prefab objects made in the editor.

Today `Obj` parents a new object by assigning `transform.parent`. That keeps the child's world transform, so Unity rewrites its local values to make up for the parent's scale and position. A unit under a lane with a small scale therefore ends up with an odd local scale, unlike a child placed in the editor. Using `SetParent(parent, false)` keeps the local values as given, and that is the editor's behaviour. Call sites that set `transform.parent` directly, such as the shop window placed under the UI root, should switch the same way. Unit scales set afterwards then have to be stated in the world's scale, and the troop builder needs a look for that.

Troops and icons also need progress bars. A bare `ProgressBarTimer` or `ProgressHpBar` would leave `energyBar` or `hpBar` null, so I want small factories that build the bar with a clipped sprite child. Tests should check that a child's local scale is kept under a scaled parent, and that each bar's sprite is set.